The type symbol comparer in CSharpUpdater.Common treats two equivalent types as different whenever they declare or inherit interfaces. The interface lists are compared as whole arrays, not element by element. Its check on original definitions also goes back through the same structural comparison. Equivalent types, including those from separate compilations, should compare equal, so that updates matching on types are not skipped.

The comparer's Equals checks the base type recursively. It then calls Equals on x.Interfaces and y.Interfaces, and on AllInterfaces, which are ImmutableArray values. That is array equality, not element equality, so two separately obtained interface lists almost never match, and any type with interfaces fails the whole comparison. I will compare each list in order with SequenceEqual and pass this comparer, so each interface is judged the same way base types are. The explicit type arguments are needed because the elements are INamedTypeSymbol. The match is order-sensitive, which probably holds for the same type's declarations but is worth keeping in mind.

The OriginalDefinition check also resolves to this comparer. A non-generic type is its own definition, so the call likely re-enters with the same pair. I will use SymbolEqualityComparer.Default there, since definitions should be the same symbol. Tests should cover equal types with interfaces, a non-generic type compared to itself, and differing constructed generics.